The scroll controllers under UI.Scripts.Common.InfiniteScroll.Limited, EquipmentStatusControllerLimited among them, are indented with four spaces. The project's C# code is expected to use tabs. This mismatch makes the files look inconsistent in editors set up for tabs. It also means any later edit to these files drags whitespace noise into review. The wanted outcome is that every controller in this namespace uses tab indentation and nothing else changes: same behaviour, same members, same comments. Future diffs to these files should then show only real edits.

EquipmentStatusControllerLimited is a small subclass of ControllerLimitedBase for ICommonThumbnailEquipmentStatusViewModel. Its Bind turns an optional list of newly obtained equipment into a HashSet of UserEquipID values, using an empty set when the list is null, and then calls BindItems. BindItem passes each view model to CommonThumbnailEquipmentStatusView together with whether its UserEquipID is in that set, and UnbindItem calls Unbind on the same view. None of that is wrong. The only problem is that every line inside the namespace is indented with four spaces instead of tabs.

The right fix is to replace each four-space level with one tab and touch nothing else. That means no renaming, no tidying of the fully qualified Program.Scripts.Domains.Equipment.Equipment type, and no reflowing of the long GetComponentInChildren line. Mixing cleanup into a whitespace change would make it hard to review and hard to trust. I'll leave the namespace line, its braces and the using directives as they are.

This can't be done for one file alone. The sibling controllers in the same namespace need the same conversion so the folder ends up consistent: EquipmentStatusControllerLimitedNew, ItemControllerLimited, EquipmentThumbnailControllerLimited, and the ControllerLimitedBase they all derive from. The base class has the most lines, including the comments on Dispose and the ceiling division, and those comments must come through word for word. Other files probably need the same treatment, and I'll look at each one.

There is no behaviour to test. The check is that the project still compiles and that a whitespace-ignoring comparison of each file against its current form shows no difference at all. Grepping the touched files for leading runs of spaces would catch any line I missed.